Paths in the traverser can't be reduced to their part below the volume root. Code that needs "VMs\g.vhd" from "C:\VMs\g.vhd" has to strip drive letters, UNC server-and-share prefixes and leading slashes itself. One dependable way is wanted, for drive, UNC and rooted slash paths alike.

Today the traverser's Path exposes only its logicalPath, so any caller that wants the path relative to its volume does its own string work. The new VHD backup helper needs this: its GetRelativePath should turn "C:\VMs\g.vhd" into "VMs\g.vhd" and then swap in this system's separator. That stripping belongs on Path itself, not scattered across callers. So I'll add a read-only property that returns a new Path. A second char of ':' means a drive prefix, so drop the first two chars. A leading "\\" means UNC, so drop everything up to the backslash after the share name. Then trim leading '\' and '/' so "/dir/x" and "C:\dir" both lose their root.

Edge cases: "\\srv\share" with nothing after the share should give an empty path. A bare "C:" gives empty too. I'll leave the separators as they are, because the helper converts them later. Tests should cover drive, UNC, UNC share-only and forward-slash inputs.